The settings method that configures an overlay layer is called `fao`. That name says nothing about what it does, so call sites are hard to read and maintain. Call sites include the radar, transparency and plate overlay handlers, and the chart opacity code. The method should have a descriptive name, and its behaviour should stay the same.

Today several handlers call `AppServices.AppSettings.fao(...)`. `ShowRadarLayer` passes the radar map layer instance, `ShowTransOverlay` passes the current map's `TransOverlayLayer`, and `ShowPlateOverlay` passes the georeferenced plate overlay. The chart opacity path in another file calls `Globals.AppSettings.fao(ActiveLayer)`. Every caller hands over a layer so the settings object can set it up as an overlay, but the unclear name hides that. I am renaming the method to `ConfigureOverlayLayer`. I prefer this to adding a wrapper that keeps `fao` alive, because two names for one operation would keep the confusion around. The order of calls around it stays exactly as it is. `ShowTransOverlay` still calls `MapEventRouter.ymm(3)` first and closes the window afterwards, while the other two close the window first.

The method's definition in the settings class has to change, and so does every caller, including any in files I have not touched yet. A project-wide search for `.fao(` should find any I miss, and the build will catch the rest. Reflection or string-based lookups by that name probably do not exist, but I will check. No new test is needed for a pure rename. Existing tests that open each overlay should still pass and show that the same layer reaches the method.